The field holding the IEDORepositorySearchRepository service is called `_repositoryPack` in several presenters and in the main EDO module. Nothing is a "pack". The name misleads readers. The field should be named after what it holds, the same way everywhere it is used. No behaviour should change.

In ContentFavoriteContrAgentPresenter the field `_repositoryPack` holds the IEDORepositorySearchRepository resolved from the service locator. SetView and OnContrAgentsRefresh use it to fill the grid from GetSearchAgents. The same name is used for the same service in DocumentViewPresenter, in the contr-agent search presenter and in the main module. There it feeds GetContractingPartiesSearch, SetSearchResult, Add and the Count() checks that gate document creation, letters and import. "Pack" says nothing about the search role, and the name is also easy to confuse with the separate `_repository` document repository.

I'm renaming the field to `_searchRepository` in every one of these places at once, so the convention stays consistent. I'm not changing the type or its registration; this is only a rename. These fields are all private, so nothing outside each class depends on the name. A successful build, with the grids still filling on refresh as before, is enough to confirm it. I'll still grep for any other `_repositoryPack` left in the project.